The date property getters on the feature wrapper classes (OpenSpace Sign, Table, Retaining Wall, Open Space Area, StormWater Pit, Water Service and others) show an unset date as today without storing it. Each one does this with a clumsy three-step block: it builds a throwaway default DateTime, overwrites it with today, then returns it. The same noise is copied across every date property in every class. I want these fallbacks to read plainly and consistently, with exactly the same behaviour: an unset date still shows as today's date at midnight and is never written back.

Each date getter (ComponentInfo.DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey, Surveyor.DateApproved) checks whether the stored Year is 0. If it is, the getter creates a new DateTime, assigns DateTime.Now.Date to that same local over the default, and returns it. The first value is dead; it is discarded straight away. The local's name differs from class to class (DateTimeEmpty, res, val, dt), which makes the copies look less alike than they really are.

I will make each unset branch return DateTime.Now.Date directly. That keeps the semantics exactly: the same expression gets evaluated once and the value is unchanged. I considered pulling the fallback into a shared helper, since the pattern repeats across so many classes. But these are simple per-property getters on separate wrapper types, and a one-line return is already clear. I'm leaving the Year == 0 test, the else branches, the setters and the comments as they are. Where a comment sits inside the branch, as in the OpenSpaceArea DrawingRevision getter, it stays just before the return.

The edge cases stay as they were. An unset field still can't be told apart from one really dated today, and an unset field shows a different date on different days. Reading still never persists anything. A test should assert that a feature with a Year of 0 in each date field returns DateTime.Today from the matching property, with no time of day. It should also check that the underlying ComponentInfo value is still unset afterwards, and that a real stored date returns its .Date unchanged.